The currency enum carries many alternative names for the same values: several for the Iranian rial, several for "no currency", and one for the dollar. Callers use them inconsistently, which makes the code hard to read, and name lookups on a shared value can return any of the aliases. Each currency should have exactly one name, used everywhere, with no change in behaviour.

In this file, the `CurrentCurrency` getter returns `ECurrency.ReiyalIran` under a Farsi culture and `ECurrency.INVALID` otherwise when `UseMultiCurrency` is off. The validation method rejects a non-base currency with `CurrentCurrency > ECurrency.INVALID`, both when the linked `SubjDoc` is not `ICurrencyable` and when the account lacks multi-currency. In the enum, `ReiyalIran` is declared as `IRR` and `INVALID` as `None`, so I can swap in the canonical names without changing any value, comparison or exception message. I am deleting the alias block from the enum rather than marking it obsolete. The duplicates themselves are the problem: when several members share a value, it is probably unspecified which name `ToString` or `Enum.GetName` returns. With the aliases gone, every caller stops compiling until it moves over. That includes the `Rial` defaults in the repositories, `Rls` and `Dollar` in other getters, and `kind1`/`kind2`, `BASE`, `RL`, `Invalid` and `Undefined` in other places.

One edge case still needs a look. If any stored settings, view models or client scripts parse currency names as strings such as "Rial", those strings will no longer parse. Numeric storage is unaffected. Tests should pin down three things. With multi-currency off, the getter returns `IRR` under Farsi and `None` otherwise. Validation still throws the same messages for a non-base currency on a subject or account without multi-currency. Base or `None` currencies still pass validation.